Calling Clone on a SplineDefinedProjection whose ROI type is anything other than exactly SplineDefinedRoi throws InvalidCastException. The clone should work for every ROI type: it should return a SplineDefinedProjection<SplineDefinedRoi> with the same settings and its own copy of the ROI.

Today Clone does a hard cast of MemberwiseClone() to SplineDefinedProjection<SplineDefinedRoi>. The existing comment says as much: the cast only works when TRoiType is exactly SplineDefinedRoi. For any other generic argument the runtime type is a different closed generic, so the cast throws InvalidCastException. After that, the method gives the copy its own ROI by assigning Roi.Clone() to clone.Roi.

I'll keep the memberwise copy for the exact-type case, so its behaviour stays the same. I'll switch to an `as` cast. When that returns null, I build a new SplineDefinedProjection<SplineDefinedRoi> around Roi and copy over Thickness and SamplingU, SamplingV and SamplingW. That fallback relies on a constructor taking the ROI and on those four properties being settable. The ROI clone assignment that follows still runs, so the fallback's ROI is replaced with an independent copy. I still need to check whether the class has other state that the fallback would not carry over.

A test should clone a projection built with a derived ROI type and check three things: no exception is thrown, the thickness and sampling values match, and the ROI is a distinct instance.